An Interactable currently lets only code subscribe to its interaction, through the C# event. Designers cannot hook interaction handlers, such as an altar's choices or a quest board, onto a prefab in the inspector. A serialized, inspector-assignable hook is wanted that fires with the actor whenever the object is interacted with.

Right now `Interactive(GameObject actor)` only raises the C# event `OnInteraction`. Subscribers to that event have to be wired up from code at runtime. That suits components that know about the Interactable. It does not suit prefabs where the response is just "call this method on that component when someone interacts". An altar opening its choices or a quest board opening its panel are cases like that, and their calls belong on the prefab, set in the inspector. I will add a public `UnityEvent<GameObject>` field, `onInteraction`, initialised inline, and invoke it in `Interactive` right after the existing event. Because it is initialised inline, it is never null even on components that existed before the field did. The C# event stays as it is, so code subscribers keep working and run first.

The two hooks differ only in casing, and that could confuse readers, so the doc comment states its purpose. Subclasses that override `Interactive` without calling base will skip the new hook, just as they already skip the event. A test should check that a listener added to `onInteraction` receives the actor when `Interactive` is called.